Wherever a saved volume setting is turned into an audio level (at startup and when the player presses left or right on the music or SFX options), the code carries explicit float casts that add nothing. The conversion already works, so this is noise that makes a simple mapping harder to read. I'd like those spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: a whole step from 0 to 10 still becomes 0.0 to 1.0, with 7 still giving 0.7.

Today the music and SFX levels are set in three places: once at startup after `Resolution.SetResolution`, and in the left and right handlers of the options screen when `SelectedIndex` is 2 (music) or 3 (SFX). Each one takes `_gameSave.MusicVolume` or `_gameSave.SfxVolume`, casts it to float and divides by `10.0f` before assigning to `MediaPlayer.Volume` or `SoundEffect.MasterVolume`. The divisor is already a float literal, so C# promotes the other operand and does float division whether or not the cast is there. The cast is redundant, and that redundancy is the only problem.

The fix is to drop the cast and keep the divisor as `10.0f`. The literal is what actually guarantees float division. If the saved volumes are integers, changing it to plain `10` would silently give integer division, and every level below 10 would truncate to 0. That is the one trap here, so the literal stays as it is. I'm not pulling the mapping into a helper. The comment in the options handler already explains the 0 to 10 to 0.0 to 1.0 mapping, and the goal is readability, not restructuring. The `MathHelper.Clamp` calls with bounds 0 and 10 stay as they are, so the step range doesn't change.

The same cast-then-divide pattern probably appears elsewhere, for example wherever the options screen draws the volume values or where the save is loaded. That still needs a look so the cleanup is consistent. A test should check that volumes 0, 7 and 10 produce 0.0, 0.7 and 1.0 for both music and SFX, both at startup and after stepping down from the minimum or up past the maximum. The clamp should keep the values at 0.0 and 1.0 in those cases.